The reading mode screen has no localized labels of its own. Its heading, narration on/off and interaction on/off texts never get filled in when that profile is applied. They should show the same wording as the matching Settings labels, so players see consistent text in every language.

Where the loader fills the per-profile string holders from the string list, the ReadingMode section holds nothing but a comment saying there are no strings there. The reading-mode holder's TextReadingMode, TextReadNarrationOn, TextReadNarrationOff, TextInteraction, TextInteractionOn and TextInteractionOff are probably never assigned. So when SCTextUI.Instance.SetLocalizedText is called with TextProfile.ReadingMode, those labels end up empty or stale. I don't want to add new entries to the string list, because that would shift every later index and need new translations. Instead I'll copy the six values from the settings holder right after the settings strings are read. This only works because the settings fields are filled by then.

The test should launch the game and create GUIText objects named after the six fields. It then applies the ReadingMode profile and asserts the texts equal the Settings wording: "Reading mode", "Read it for me with reading", "Read it on my own", "Interaction", "On", "Off". It should also assert that no runtime errors occur.